The update download address and the web service address are fixed in the application. That makes it impossible to point an installation at a test or alternate server without rebuilding it. An operator should be able to override each address from the environment. When nothing is set, the current defaults should stay in effect.

At present strSYSUpdateGetFile in modGlobals is initialised to a literal vendor URL, and the service proxy QuadeRex sets Me.Url to a literal asmx address in its constructor. Neither value can change without recompiling. That blocks testing updates or service calls against a staging server. I will read an environment variable for each: RENBEDOR_GETFILE_URL for the download page and RENBEDOR_SERVICE_URL for the service. A config file would also work, but the connection strings here are simple module-level initialisers, and an environment variable fits that pattern without adding any new file handling.

For the global I use VB's two-argument If. It falls back only when the variable is Nothing, so a variable set to an empty string would yield an empty URL. The QuadeRex check compares against "" and so treats empty and unset the same way. That difference is worth noting. A test should confirm that each default survives when its variable is unset, and that each override takes effect when it is set.